Importing an image into a pattern element produces an element that is labelled wrongly. Outside 1x1 mode it is tagged with the 2x2 technology instead of all-needles knitting. Its source says SETRICK even though it came from an image. Its rows are marked as Pattern rows rather than design rows. Transparent pixels become Blocked needles, and coloured pixels become Active needles instead of needles inside the form.

The imported element should describe itself correctly as an image-based, all-needles design whose needle transparency matches what the picture means. Code that reads these labels later should then handle it like any other design.

The import routine builds a pattern element from a bitmap. In 1x1 mode it doubles the width so that every pixel covers two needles. It creates the rows, builds a colour-to-key map, and then walks the rows from the top index down to 0, because the element's origin is at the bottom. For each pixel it does one of three things. If the pixel has the transparent action colour, it writes a transparency value. If it has the no-action colour, it takes a separate path. Any other colour is looked up as a key and written into the front and rear colour data, and the needle is marked with a transparency value. All the metadata that identifies the result is set inline here: technology, source, and the RowKind of every row.

These values are the problem. When 1x1 is not checked, the technology falls back to KnittingTechnology._2x2. That is not what a plain one-pixel-per-needle import is, since every needle carries a pixel, so AllNeedles is the right label. The source is recorded as PatternElementSource.SETRICK, which hides the fact that the element came from an image import. Every row gets RowKind.Pattern, but the element is a design, so the rows should be DesignRow. The transparency values are wrong in the same way. Transparent pixels are written as Blocked, which says the needle is forbidden rather than see-through, so they should be Transparent. Coloured pixels are written as Active, but the point is that they lie inside the shape, so they should be InsideForm. Code that reads these labels later probably branches on them, so the wrong values probably lead to wrong rendering or processing. Which consumers react to each label still needs a look.

I want to fix the values at the point where they are written. A second pass, or a converter that rewrites Blocked and Active afterwards, would be possible. But the loop already decides the meaning of each pixel, and a later pass would only add a step that could drift out of step with the loop. The change is therefore a set of direct substitutions in four places: the technology line, the source line, the RowKind assignment, and both the 1x1 and non-1x1 branches of the pixel loop. In the 1x1 branch, both needles of each pixel pair must get the same new value, at ndlIdx and ndlIdx + 1.

Several behaviours stay as they are. Width is still doubled only in 1x1 mode. CreatePatternElement still runs before GetRowByIndex is called. The row walk keeps its direction. Only front transparency is written, and the no-action branch is untouched by this work. A colour missing from keyByColor still leaves currentKey at its default, and the needle is still marked as a real needle. I will update the comment there so it says "inside the form" instead of "Active", because it should describe the value the code actually writes.

I also need to check that the enum members I rely on exist and mean what I expect. NeedleTransparency has Transparent and InsideForm, PatternElementSource has ImageImport, RowKind has DesignRow, and KnittingTechnology has AllNeedles. A grep for remaining Blocked or Active checks that relate to imported elements is worth doing, because anything that expected the old labels from this importer would now miss.

A test should import a small image that contains the transparent colour, the no-action colour, a mapped colour and an unmapped colour, and run it once with 1x1 on and once with it off. It should assert the technology (OneXOne or AllNeedles), the ImageImport source, and DesignRow on every row. It should check front transparency per needle: Transparent for transparent pixels and InsideForm for coloured ones, set on both needles of each pair in 1x1 mode. It should also confirm that the element width doubles only in 1x1 mode.